When a ternary expression has another ternary as its condition, the emitter writes the inner one bare, which yields output like `a ? b : c ? d : e` that reads (and parses) as a nested else-branch. Nested conditions must be parenthesised so emitted code keeps its meaning.

Right now ConditionalExpression.Emit writes the condition with WriteOperand at the expression's own Precedence, the same level as the branches. The class summary says a child gets parentheses only when its precedence is below 2, so a nested ternary in the condition, which sits at the same precedence, goes out bare. Ternaries are right-associative, so a bare ternary in condition position is read back as part of the else branch and the emitted code changes meaning. Branches are fine bare: the comment relies on that for right-nesting, and I want to keep chained ternaries in the else branch free of parentheses.

The smallest fix is to pass Precedence + 1 for the condition only. Anything at precedence 2 is then wrapped, and both branch calls stay as they are. I also need to update the class summary and the comment in Emit. A test should check that a ternary condition is wrapped while nested ternaries in either branch still come out bare. It should also check that ordinary higher-precedence conditions such as comparisons stay unwrapped.